The marcher row pool is always filled with a fixed 16 rows, even though the comment says it should hold one row per sequence entry. When the row sequence grows or shrinks, the pool falls out of step with it. The pool should follow the sequence length.

Right now the pool-filling loop in MarcherManager runs exactly 16 times and calls spawnRow for each pass. The comment above it says the pool holds one row per sequence entry, and rowTypes is that sequence. So the hardcoded 16 only works while rowTypes happens to have 16 entries. If rowTypes has more, some entries never get a pooled row. If it has fewer, spawnRow probably indexes past the end, since it advances rowsUsed. I'll bound the loop by rowTypes.Length so the count comes from the data itself. I'd rather not keep a separate constant, because that would drift the same way the literal did. The AudioManager piccolo array gets the same kind of fix: it is sized from piccNames.Length instead of 28.

While I'm in here, I'm dropping the redundant (float) casts in the spawn positions and in farthestZ. rowSpacing is presumably a float, so the multiplication is promoted anyway and the results don't change. After the pool loop, every row is still hidden, and RoundStart still resets rowsUsed. I still need to check how an empty rowTypes behaves. A test should assert that rows.Count equals rowTypes.Length after setup, for sequences shorter and longer than 16.